The long-report printing code for the combined-loading and bolt/screw sections uses a generic local named `num` for two unrelated values. In one place it is the governing anchor's interaction utilization (beta), which drives the pass/fail flag and the red "not fulfilled" line. Elsewhere it is the usable page width used to size the table columns. That makes the utilization check easy to misread when maintaining the report. Give these locals names that say what they hold, consistent with the anchor-number clean-up in the related report code, with no change to the printed output.

In `PrintCombinedLoading`, `num` starts at 0.0 and is set to `proof.MaxProofs.Nnc_Vncy_VncxInteraction.Beta` only when the most loaded anchor has an interaction result whose proof is an `IAnchorProofICC`. Inside that branch it is used twice. It feeds the flag passed with the location line as `num < ProgramProperties.MaxStressUtilization`. It also guards the bold red `ProofOfTheChannelIsNotFulfilled` row with `num > ProgramProperties.MaxStressUtilization`. In the two table-printing blocks further down, a different `num` holds `ClientBound.Width - 2.0`, and it is multiplied by nine fractions to build `tabs`.

The name gives a reader nothing. The comment explaining the utilization branch has to say "num holds the interaction utilization" because the identifier does not. The same name also stands for a page width a few methods later, so a search for `num` mixes the two meanings. That is the whole problem. Nothing computes wrongly, but the threshold logic is harder to review than it should be.

I'll rename the utilization local to `interactionBeta`, which matches the `Nnc_Vncy_VncxInteraction.Beta` it reads. I'll rename both width locals to `width`. I considered folding the width calculation and the `tabs` array into a shared helper, since the two blocks are identical. That is a structural change, though, and I want this to stay a pure rename whose output can be checked as identical. The shared-helper idea can come separately. I also keep the initializer of 0.0 and the exact placement of the assignment. I'll update the comment above the `>` check so it names `interactionBeta` instead of `num`, and I'll leave the surrounding comments about column fractions and pagination as they are.

Scoping is the main thing to check. C# rejects a nested local that shadows an enclosing one, so I need to confirm no other `width` or `interactionBeta` exists in the enclosing method scopes. The compiler will catch it if one does. `this.PageFrame.ClientBound.Width` is member access and does not collide with the local. The matching renames to `anchorNumber` in the related EOTA report file follow the same pattern, and I'll keep naming consistent with them.

I'll leave the comparisons exactly as they are. One inequality is strict-less and the other strict-greater. Because of that, a beta exactly equal to `MaxStressUtilization` gets a false flag and no red line. Whether that boundary is intended is a separate question and deserves its own look. Mixing it into a rename would hide a behaviour change inside what should be a no-op.

For verification, the printed report should be unchanged. I'd render a combined-loading result for three betas: one below `MaxStressUtilization`, one equal to it, and one above it. Each should produce the same rows, flag and red message as before. A case where the interaction result is null, or the proof is not an `IAnchorProofICC`, should still print nothing for this section. For the bolt tables, the column tab positions should match the previous layout for a given page width.